A lot address with no house number loses its street: it comes out as just "Lot 7" and "Lot 7, Bendigo VIC 3550" instead of "Lot 7 High Rd" and "Lot 7 High Rd, Bendigo VIC 3550". Rural and new-estate addresses need the street to be deliverable.

In `CorrectAddress`, a lot is used only when there is no positive house number. In that case the lot branch writes "Lot " plus `LotNumber` into `AddressLine2` and stops. All the street handling sits inside the else branch for house numbers. That handling appends `StreetName`, `StreetType`, `StreetSuffix` and the second street fields. The same branch moves line 2 up to line 1 when there are no unit, building or floor details, and it tidies doubled and trailing commas. So a lot line never gets its street, and it also skips the promotion and comma cleanup.

I could copy the street code into the lot branch, but that would leave two copies to keep in step. Instead I'll close the if/else right after the number or lot prefix and run the shared street, promotion and cleanup steps after it for both cases. A lot alongside a positive house number still takes the house-number path. I'll also reword the comment to describe the lot form, for example "Lot 7 High Rd". The test should compare `AddressLine` exactly, with no `Trim`, and check `SingleLineAddress` too.